In the GU container group editor, the wagon and container table has two problems. A wagon's «Код адм.» typed there does not resolve to a railway administration, so the document gets no administration name. The table also offers a «Подано» (PromoBy) choice that the other GU wagon tables and the GU note do not carry. In the wagon notes opened from these GU editors, the tank-state box should offer the GU list of empty-tank conditions and show the wagon's current state. Choosing a new state and confirming should store it as a GU tank state without failing.

In the shared controls code, the case that resolves a typed AdministrationCode into a RailwayAdminBriefInfo through Profile.NsiStorage.RailwayAdmin.Find covers ЭПД2, SMGS and CIM only. A GU or GU45 table therefore never turns a typed code into an administration with a name. The GU TableWagonContainerController also overrides InitComboBoxDataSource to give the PromoBy column choices from AllPromoBy, so «Подано» is both visible and filled. The other GU wagon tables and the GU note do not carry that field.

For the administration, I add GU and GU45 to the cases that already perform the lookup. The existing behaviour carries over: an unknown code is kept with an empty name, so the cell still shows what was typed. For PromoBy, I drop the override and hide the column next to the other EOrder columns the controller already hides. Hiding it is simpler than keeping a filled but meaningless choice, and it matches the other GU tables. I also update the class summary so it no longer claims the controller adds promotion choices.

The wagon notes controller has four faults in its tank-state handling. InitTankStateCbx picks COND_OF_EMPTY_TANK_GU only when blank is exactly BlankFamily.GU. The container editors pass GU45, so they get the SMGS domain. The BlankType written in UpdateViewModel uses the same test, so a GU45 wagon would be stamped 2. The view is filled without ever setting the tank-state choice, so the box opens blank even when the wagon has a state. Worst, UpdateViewModel reads the choice through ParentEdit.View. ParentEdit is Parent cast to ConsignmentEditorController, and its own comment says it is null when the parent is something else, as it is when the notes come up from a dialog controller. Confirming then probably throws on the null.

I fix both blank-family tests to accept GU45 as well as GU. I set the choice from CurrentWagon.TankState's Code when filling the view, passing null when there is no state. I read the choice and its text back from ViewCtrl, the controller's own view, instead of the parent's. With no reader left, ParentEdit and its assignment go away. Reading from our own view is correct whatever hosts the dialog. Guarding the null would only silently drop the user's choice.

One edge case: a wagon whose stored code is not in the GU domain. SetChoice then probably leaves nothing or the empty entry selected, which is acceptable. I have not checked the GUDomestic branch that the nearby comment mentions, and nothing here should alter it.

The tests should pin down both paths. For the table, I build a GU45 TableWagonContainerController on the ContainerGroup view and type "21" into the AdministrationCode cell of a wagon row. After setting TypeWorkStation to "11" and writing to the document, the wagon's RailwayAdministration should read code "21" and name "БЧ", and the PromoBy column must be invisible. For the notes, I seed ref_codes2 with two GU tank states and one SMGS state, open NotesEditController for GU45 on a wagon already holding «З залишками», and drive the modal dialog from a timer. The box should show «З залишками» and offer only the empty entry plus the two GU names. After picking «Очищена» and pressing «Гаразд», the wagon should hold BlankType 1, code "1" and name «Очищена».